Several locals in the gameplay scripts have names that say nothing about their purpose. In the butterfly's AnimationControl, `randomRangeA` controls how often a new target offset is picked. Give such variables descriptive names so the code is easier to read, without changing any behaviour.

In AnimationControl, each frame draws `random` from 0 to 1 and picks a fresh `targetOffset` when `random < Time.deltaTime / randomRangeA`. The new offset is bounded by `radius` on x and z and `radiusY` on y. The constant is 0.5f, with the comment "between 0 and 1". The name `randomRangeA` is unclear. It is not a range at all: it is the term that sets how likely a new target offset is on a given frame. I am renaming it to `newTargetOffsetProba`, which says what it governs. Its value, its comment and the comparison stay exactly as they are. It is a divisor, so a larger value makes retargeting rarer.

This is a pure rename of a method-local, so nothing outside the method refers to it. I am giving the same treatment to other opaque locals elsewhere, such as the SetDestination result in the AI script and the overlap-sphere results in the arrow script. Nothing behavioural needs testing beyond a clean compile. At most, a check could pin down that `targetOffset` stays within the radius bounds.